On Mono, clicking a check box in the holdings grid (sell all, sell half, or the exclude flags) leaves the handler reading the box's value from before the click. The commit that happens elsewhere through a dirty-state event never fires there. The tests miss this because they set the value themselves. The click should act on the new value, and the tests should click the way a user does.

Today the test helper Tick writes true straight into the cell's Value and then calls stockDataGridView_CellContentClick_1 by name. By the time the handler runs, the value is already committed. That skips the path a real mouse click takes: the cell becomes current, the grid toggles the box in an edit that is not yet committed, and only then does it raise CellContentClick. On Mono no CurrentCellDirtyStateChanged arrives to commit that edit, so the handler probably sees the old state.

The fix in the form is to call CommitEdit(DataGridViewDataErrorContexts.Commit) at the top of the content-click handler, before the column checks read anything. For the test to mean something, Tick has to stop setting Value. Instead it makes grid[column, row] the CurrentCell and invokes the grid's own non-public OnCellContentClick through reflection, which requires BindingFlags. This lets the grid do the toggle and raise the event through its subscribers, instead of calling the handler directly. The test should pin down that a single tick on columns 1 to 4 takes effect: the sell order or the saved exclude flag reflects the ticked state. I'm also dropping the comment on the seeding before login in the other test.